The quest tests show the quest guy refusing to appear below its level, but nothing shows what happens once a player reaches level 2. A player at that level should be able to take the quest guy's offer and win its target camp in battle. The next offer should then claim the reward, and that reward should travel to the village as a march that arrives. The offers should also be stored as level 2. Without a test covering this, a break anywhere along the way, on the client or the server, would go unnoticed.

The existing tests in this class play a chapter quest and a daily bounty through to a claim. For the quest guy they only show that it is present and has offers, and that the player can leave it through the map and home buttons. The real payoff at level 2 is never exercised. That payoff is winning the quest's target, claiming it on the next visit, and watching the reward march home. I want one test that walks that whole path the way a player would, and that also checks what the server recorded.

Getting a level-2 player through play alone would be slow and fragile. Instead I take a copy of the game's data with StartTests.copyOf and edit the saved user before logging in. I set the level in state.pi.l to "2", set the tutorial steps to "5", set node "o" to "0" and clear the active quest list aqst. That gives a log-in with the chapter not yet begun. Working on a copy keeps the shared fixture in the "game" collection untouched for the other tests. Running the copy as a separate host with StartTests.runHost on a free port lets me drive it with a plain command script. I still train footmen first with game.trainFootmen(12) so there is an army to spawn. I find the quest guy's cell with QuestGuy.getClossestCellTo from the player's map cell.

The script follows the player's path. It opens the map, opens the chapter quest list and accepts QuestButton4, which makes the bandit camp a target. Next it scouts the quest guy's cell and takes Offer2. Then it touches the camp and attacks, starts the battle, picks the squad button and places every unit. The unit count comes from getAttackSys().getUnitsCount(), and each unit gets its own touch point so they do not stack. Battles and modal panels take time, so a block of "run 20" plus dismissing ModalPanel/Panel/Ok is repeated four times. I reuse that block after the claim as well.

After the battle the script exits the end dialog. Then it checks that claimRewardGO shows on the quest guy button. It scouts again and takes Offer3, which should claim the won camp and send the reward. A BigMapMovableItem march with a name text should then exist, and the march dispatcher should show a ResourceMarchButton with a time. After the second wait, the march should be gone and the counter should read 0/1. The "?" command probably prints the marker "commands: frames" that I split the output on. The checks before the marker and after it are kept apart that way, so the march can be asserted present first and absent later. That only works if the marker appears exactly once, which still needs a look.

Finally I read gameserver.json in the copy's server folder. I take the user's qst.r round and assert that every quest after the first has level "2". The first entry is skipped. It is probably the offer stored before the level applied, or of another kind, and I should confirm which. This pins down that the server stores the levels the client stored.

The fragile parts are the hard-coded camp touch at 693 698 and the fixed waits. If the map layout or the battle timing changes, those move first. Only this test file needs to change, provided the StartTests helpers and the shared constants such as HUD, CHAPTER, NODE_MENU, END and GameFixture.ACCEPT are reachable from here.